Two ribbon event handlers still carry designer default names, ribbonButton1_DropDownItemClicked and ribbonButton4_Click, even though their buttons are ribbonButtonReload and ribbonButtonSave. This makes it hard to tell which control they serve. They should follow the buttons' names, with behaviour unchanged.

The Reload button's drop-down handler only calls Reload(). The Save button's click handler builds a deleteList of DictItem and continues the save logic. The designer wiring attaches ribbonButton1_DropDownItemClicked to ribbonButtonReload.DropDownItemClicked and ribbonButton4_Click to ribbonButtonSave.Click. The numbered names give no hint of the control. That matters most for the save handler, because the doc comment on rbtnSave_Click says it mirrors btnSave_Click and ribbonButton4_Click and that any change belongs in all three. A reader looking for that third handler gets nothing from its name.

I rename both methods after their buttons and leave their bodies as they are. Three places have to move together. The designer subscriptions must point to the new names, or the build breaks. The rbtnSave_Click comment has to name the new save handler. There may be other references to the old names, so a project-wide search is still worth doing. No behaviour changes, so the check is that the project builds and that clicking Reload's drop-down item and Save still run the same code as before.